In the options popup, the current value is not shown in bold when the system culture uses a decimal separator other than a dot. For example, "0,5" never matches the option key "0.5". The popup form is also never disposed after it closes. The current option should be highlighted regardless of locale, and the form's resources should be released.

The popup builds a ListView from item.ItemOptions. It maps each index to its key and bolds the entry whose key equals currentValue. The keys are probably stored with a dot as the decimal separator. currentValue, though, is apparently formatted with the current culture, so under a comma locale the string comparison fails and nothing is bolded. The least invasive fix is to normalise currentValue before comparing: replace CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator with ".". Parsing both sides as numbers would not work, because some keys may not be numeric. Normalising only the comparison leaves the keys and refIndexToValue untouched. In a dot locale the replace changes nothing.

One edge case: a non-numeric value containing a comma would also be rewritten under a comma locale. I accept that risk. After ShowDialog returns, listView is disposed but frm is not. A modal form is not disposed automatically, so I dispose it as well. A test should run under a comma culture such as de-DE with the value "0,5" and the key "0.5" and check that the matching item is bold.